Before an exit invoice is checked against stock, requested lines are summed per spare part and production date, so that several lines for one part are compared with stock together. This summing is written out separately in two stock checks. If one copy is later changed and the other is not, the checks could disagree. Both checks should share one definition of this summing and behave as they do today.

Today `CheckStockForExitInvoices<T>` loops over `input` grouped by an anonymous key of `SparePartID` and `ProductionDate`. It builds a new `CheckExitEntryInput` per group with `Count` as the sum, then calls `GetStock` for each. The other check in a different class does exactly the same grouping inline before it calls `_SparePartStockRepository.GetStock` and looks up `OldData`. I want to move that projection into a public static method on `SparePartStockRepository` and call it from both loops. Making it static lets the other class call it through the class name. The other class probably reaches the repository only through its `_SparePartStockRepository` field. An instance method would most likely also need adding to whatever abstraction that field is typed as, which is more ceremony for a pure function. The existing doc comment above `CheckStockForExitInvoices` sits right where the new method goes, so the placement of the comments needs a look.

Behaviour should not change. The result is still a lazy sequence that each `foreach` enumerates once. Only `SparePartID`, `ProductionDate` and `Count` are carried over, as before. Lines that share a part but have different production dates still stay separate. A test should pin down three cases: two lines with the same part and date become one entry with their counts added, different dates stay as separate entries, and empty input gives an empty result.